A Nurikabe fighting beside the player can stall its turn: its AI runs into the loop guard ("infinite loop" on the error output) instead of acting. This seems to happen once its Guard or Crush has been used and is no longer ready. The Nurikabe should keep guarding and crushing turn after turn without ever hitting the loop guard.

The Nurikabe's Guard and Crush abilities take a second per-level argument, Levels(6, 5, 5, 4) and Levels(3, 3, 2, 2). It is probably a cooldown or a similar readiness cost. When neither is ready, the AI probably keeps picking one of them and rejecting it. That matches a monster sitting next to its foe tripping the loop guard. I could rework the AI's choice loop so it skips abilities that aren't ready. That touches every monster, though, and still needs a check of its own. These two abilities are the Nurikabe's basic melee kit, so making both Free is the narrow fix. Guard keeps its armour and turns values and Crush keeps its Dices(2, 5) damage. Passwall still has a non-free second argument, Levels(6, 5, 4, 3). Whether it can cause the same stall still needs a look.

The test should spawn a Nurikabe beside a player who cannot die. It should set the Nurikabe to level 12 and 1 hp, which probably pushes it toward Guard, then rest for several turns while capturing standard error. It should assert that "Nurikabe stands on guard." appears in the log, that "infinite loop" never appears in the captured output, and that no errors were raised.